The Taltanor commands reach the current user through the long qualified name Cache.SecurityUserCache.Current. Other Taltanor code, for example the settings view model, already uses plain SecurityUserCache.Current. The Umkontierungsschema save command should call it the same way, so the module reads consistently and builds against how the cache is reached now.

Before saving, the save command sets Zaehler to zero on every entry in UnchangedUmkontierungsschemaEntries. It then passes Cache.SecurityUserCache.Current and that list to SaveUmkontierungsschemaEntries. The settings view model already calls SecurityUserCache.Current without the Cache prefix. The other Umkontierungsschema commands and the import command are getting the same shortening, so this command should match them. If the Cache-qualified path no longer resolves, probably because of namespace or using changes elsewhere, the long name stops compiling.

The change is only to how the name is written. The same user object is passed, and the counter reset, the background-worker result and the ExecuteAsyncCompleted handling stay as they are. I still need to check that this file has a using directive or enclosing namespace that makes SecurityUserCache resolve to the same class as before, and not to a different type with the same name. A successful build is the main check. A smoke test of saving Umkontierungsschema entries would confirm that the current user still reaches the server call.